The queue component misbehaves in three places. When an output XML contains no element at all, such as plain text like "no files", adding the error-message attribute throws instead of writing the output as it came. When a file transfer fails, the router still receives the normal response, and the transfer error only reaches the log. And when the extra information lacks a destination, thumbnail generation ignores the error and carries on. Wanted: element-less output is written unchanged, a failed transfer is forwarded as an error the router can act on, and a missing destination stops thumbnail generation with a log entry.

AppendStatustoOutputXml inserts the ErrorMessage attribute at the position of the first ">" in the text. When there is no ">", IndexOf returns -1 and Insert throws, which the doc comment already admits. I want element-less output to pass through untouched, so I only insert when IndexOf finds a ">" (result at least 0) and otherwise return the text as it is. Stripping or wrapping the text in a new root would change what the caller writes, and the wanted outcome is that it is written as it came. Quotes in the message stay unescaped, and I keep the comment saying so. I also update the doc comment to describe the new fallback.

In the response-forwarding branch, ActualResponse is always xpNav_Response.OuterXml, and a failed MTOM transfer is only logged, so the router cannot tell the transfer failed. When MTOM_TFS_ERR is anything other than "Success", I build ActualResponse from an ERRORXML element holding the error, cleaned through ALCommon.TrimAndReplaceSpecialChars, followed by the EXTRAINFORMATION node's OuterXml. The router reads EXTRAINFORMATION to decide where to send the message, which is why I keep that node and drop only the output. Prepending ERRORXML to the whole response would also work, but the transferred output is meaningless after a failed transfer, and sending it could mislead the receiver. This depends on the response carrying an EXTRAINFORMATION node, which I should confirm for this branch. The comment above the assignment has to change too, since it currently says the failure is not added.

In GenerareThumbnailFromIntermediateFile, the return value of SetExtraInformation is thrown away. The comment explains why: the destination is read before the optional network flag, so a message without the flag still gets its DestinationName and should not be rejected. I keep that tolerance. I append the return value to stbErrorMessage, but I only bail out, logging through AppendToClientLog, when there is an error and JOBDETAILS/DESTINATIONFILEPATH is also absent. A missing flag alone still produces a thumbnail. Rejecting on any error would break the no-flag case. If stbErrorMessage can already hold text before this point, it could trigger the early return too, so that deserves a look.

Tests should pin down three things. A same-network response whose OUTPUTXML is just "no files" must write exactly that text to FILECONVERTEROUTPUT.XML. A failed transfer must produce an ERRORXML that is not "Success". The cataloger forward should keep working with empty job details and be checkable with other job details, which is easiest if the queue-reading code is shared between cases.